The Android views no longer build because the layout, view ID and string resource names were reorganised. The find-parking screen still asks for the FindParkingLocationView layout, the BannerContainer row and the your_current_location string, and none of these match the renamed resources. The other screens have the same kind of mismatch. The screens need to point at the current resource names again so the app compiles and the find-parking map, its ad banner and the "you are here" marker show as before.

In OnCreate the find-parking activity sets its content from Resource.Layout.FindParkingLocationView. It hands Resource.Id.BannerContainer to SetBanner and uses the same ID for the TableRow it looks up. When it creates the user's position marker it takes the title from Resource.String.your_current_location. The resources now use a naming scheme keyed on the screen name, so these lookups fail: the generated Resource class probably no longer has the old members, and the code won't compile. The new names are FindParkingLocation for the layout, FindParkingBannerLayout for the banner row and FindParking_YouAreHere for the marker string.

I'm only renaming references here. I won't try to alias the old names or regenerate the resources under the old IDs, because the rest of the views are moving to the new scheme as well: ForgotLogin, ListPopupDialog, CreateParking and GenericWeb. Keeping this screen on the old names would leave the project split. The banner ID has to change in both places, the SetBanner call and the FindViewById<TableRow> lookup, or the margin adjustment would look up a row that doesn't exist. BannerDivider keeps its name. I still need to check that it exists in the renamed layout and that FindParking_YouAreHere is present in every localized strings file. A test should open this screen and confirm the layout inflates, the banner row resolves when an ad loads, and the marker title shows the localized text.